Many internal routines in this module still have short, meaningless names such as avu, awc, axc, axd, axe, axj, axk, axm through axy, and aya through ayn. Callers like TA_skapa_tabell_fran_infoblock and the TA_frigor_* wrappers read poorly because of them, and some doc comments refer to these names too. The routines should carry descriptive names that follow the module's existing conventions (CUrval_*, CFendafenTabell_*, Swedish verbs such as frigor, hemta and sok). Behaviour must not change. The point is to make the code navigable and reviewable, in step with the renames going on in neighbouring files.

Today this file mixes well-named entry points (TA_frigor_coldef, TA_skapa_tabell_fran_infoblock, TA_sett_cursor and so on) with helpers named avu, awc, axc and similar. The helpers are thin. Most CUrval ones simply forward to the TA_* function of the same concept on i->Int_4. Examples are axp to TA_sett_versionsnr, axq to TA_sett_cursor after storing pos in Ushort_72, and axy to TA_les_felt. Others free null-terminated pointer arrays or do guarded arithmetic. The opaque names hide this. Each call site has to be traced just to learn, for example, that axd frees a COLDEF array.

The obvious scheme follows from what the bodies do. A CUrval wrapper takes the CUrval_ prefix plus the suffix of the TA_ function it forwards to, giving CUrval_les_felt, CUrval_felt_referens, CUrval_aktuell_ordning, CUrval_index_konv and so on. The rest get names from their behaviour. avu builds the selection once, guarded by Byte_420, so it becomes CFendafenTabell_skapa_urval. awc looks up a condition by field and operator, so it becomes CUrval_sok_villkor. axv and axw become CUrval_ta_bort_ankare and CUrval_sok_ankare. awg does nothing but return i, so it becomes CTabellFelt_konstruktor. The three array freers become frigor_xcoldefarray, frigor_coldefarray and frigor_ixdefarray. axj is an overflow-checked add that calls abm with an error code, so it becomes SafeAdd. axk matches memmove_s in signature and return codes, so it gets that name. I considered folding the frigor_* helpers into their TA_frigor_* wrappers. That would change structure and not just names, so I keep both layers and rename only.

The rename reaches beyond these definitions. Names this file calls are being renamed elsewhere, so I update the call sites here as well. axa becomes hemta_coldef and axb becomes hemta_ixdef. aqb becomes sok_tagg, abm becomes ThrowHResult, and aax, used in the kalkfelt cleanup loop, becomes ReleaseString. Neighbouring files rename ThrowHResult, ReleaseString, GetStringManager and the CReg helpers in the same pass, so the names have to agree across the partial class Module1. Every caller of the old names, wherever it lives in the project, still needs a search. Doc comments need the same treatment. The array-freeing summary mentions axd and axe, and the SafeAdd summary mentions abm. Both must use the new names so they don't point at nothing.

There is one edge case to watch. memmove_s and SafeAdd are common names, and a same-named member elsewhere in Module1 would turn the rename into a build error or a silent overload pick. The parameter types (void*, uint, void*, uint and int, int) probably keep them distinct, but I should check. Nothing in the bodies changes. The Int_416 and Byte_420 guard, the -1 return from the condition search, the shifting in anchor removal, and the fixed-index handling around Ushort_8 all stay as they are.

Because the change is purely nominal, the main check is that the whole project compiles with no leftover references to the old identifiers. Grepping for the short names should find nothing in this module.

A test should pin behaviour that the rename could expose if a call ended up bound to the wrong target. Useful cases are SafeAdd returning 15 for 10 and 5 and reporting an error with 0 on overflow, and memmove_s returning 22 and 34 for its two failure cases. CUrval_aktuell_ordning and CUrval_antal_index should return the fixed-index answers when Ushort_8 is set. TA_skapa_tabell_fran_infoblock should still free both definition arrays after creating the table.